The protected Dispose(bool) overloads across the Autodesk.Revit.DB wrapper classes name their flag parameter A_0, which is unclear in IntelliSense, the XML docs and derived overrides. The parameter should be renamed to the conventional disposing throughout, with no change in behavior, so that the dispose pattern is easy to read and to override.

In this class, Dispose(bool A_0) calls ReleaseUnmanagedResources(A_0) in both branches. When the flag is true it also calls GC.SuppressFinalize(this). The param doc already says what the flag means, but the name A_0 gives no hint of it. I'll rename it to disposing in the signature, the param tag and every use inside the body. I'll keep the MarshalAs(UnmanagedType.U1) attribute and the virtual modifier. Renaming only the doc tag won't work, because the param name must match the signature or the docs will warn. I'll also keep the branch structure rather than merging it, so the change stays a pure rename.

The same rename has to go through the sibling wrappers and their overrides, so the name stays the same up and down each hierarchy. C# allows an override to name the parameter differently, but callers who pass it by name would see a mismatch, and consistent naming avoids that. Nothing here should change at runtime. A test only needs to confirm that true and false still reach ReleaseUnmanagedResources and that the build still succeeds.